The serialization test confirms that serial events happen, such as fan letters, the next chapter, and the payout. It never checks that these events are recorded on the work itself. The work's detail view should list the events from its serialization, so players can look back on what happened to a serialized comic. A test should guard this.

The existing test runs a serialized comic through its events. It asserts the messages seen, including the fan-letter text and the magazineName continuation line, and it checks that haveMoney went up by 100 + 10. It stops there. Nothing checks that those events remain visible afterwards in the work's detail screen. I want the test to open the details for `comic` the same way the game does. That means adding EventWindow.CreateDetails(-1, comic) to ap.subEvent, letting a couple of frames pass, and paging down twice to reach the third page.

On that page I assert that "人気上昇" (popularity rising) appears. That pins down two things: the event history is stored on the comic, and the details window renders it on its third page. The details window and the comic's event record may not support this yet, so I still need to check that code and extend it if it is missing. Using game.Shows keeps the assertion at the level of what the player actually sees, rather than reaching into internal lists.